The shock-line record's properties Tons, ArretMs, SecoussePx, Apres and Gravats each forward to a separately declared field with an unclear name. That makes the type hard to read and keep consistent. Each property should own its own value, with the same behaviour as now.

Right now each property of LigneDeChoc has a hand-written get and init that just read and write htn, hto, htp, htq or htr. Those fields probably live in another part of this readonly partial record struct. They add nothing: no validation and no conversion. The only effect is that every value has two names. The better fix is to make these auto-properties with get and init, not to rename the fields. The compiler then supplies the storage, and the record's equality, hashing and with-expressions follow the properties directly.

The old fields must go from the other part. Otherwise the struct keeps dead storage, and equality would still compare those fields. I also need to check that part for anything that touches the fields by name: constructors, initializers, and the member printer whose summary gives the output order. Any such use has to move to the property. Any default value given to a field has to move to the matching property. Tons is an array, so equality still compares it by reference. A test should check that with-copies keep all five values, that equal instances compare equal, and that the printed order is unchanged.